The protobuf Read methods in the msg namespace all keep the current wire field number in a local called `num`. It is assigned from `ReadFieldHeader()` and then switched on. Anyone new to the code has to work out what `num` stands for, and the comments around these loops already speak of "field numbers". We want the local in every one of these hand-written readers to say plainly that it holds the field number, with the same name everywhere. Nothing about how messages are parsed should change.

Every Read method in this file has the same shape. It declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0`, and switches on `num` with one case per wire field number. The methods cover TrainInfo, Transfer2LobbyKickNtf, TreasureRecordInfo, TtemRoleBorder, UpdateConfigList, UserChaperRecord, Vector, WeaponInfo, WeaponKillsStatis, WeaponRankInfo, WeaponRankTrendInfo, WeaponRankWeaponAttr, WeaponRankWeaponAttrList, WeaponStatics and WNZRedbagInfo. The doc comments and the inline comment in TrainInfo already say that case numbers are wire field numbers and must match the other side. The variable name is the only place that doesn't say so.

The fix is a plain rename to `fieldNumber`, applied to the declaration, the assignment in the loop condition and the switch expression. I'm deliberately not pulling the loop into a shared helper. Each case builds the instance lazily, calls NoteObject, and reads its own typed values, so a generic abstraction would touch real behaviour for no gain. The rename alone gives the readability we want.

The same pattern shows up in other files in the namespace: CommodityChange, CSGetRedbagRes, PlayerGameStatis, the SPveFight* readers, CSModifyRoomNameRes, CSNtfOpenPVPCardAble, CSObserverChangeSeatRes, the PlayerClient*/PlayerDataChange/PlayerDistributeInfo readers and the GameFriend*/GameStatisBuff readers. Those need the identical rename so the name is consistent everywhere. Some of them use a different parameter name, `reader` or `__pb__reader` instead of `source`, and that stays as it is. The only thing changing is the local. CSNtfOpenPVPCardAble compares with `if (num != 1)` instead of using a switch, so that comparison has to be renamed too. Any later uses of `num` inside case bodies need checking, but in the lines I'm touching the variable appears only in the declaration, the loop condition, and the switch or if.

Edge cases are mostly about name collisions. In each method, `fieldNumber` must not already be declared in scope, for example as another local or a pattern variable, and nothing else in these methods should rely on the old name. The loop condition still compares `> 0`, so the end-of-stream and StartSubItem-limit behaviour described in the comments is unaffected. Any default branches that hand unknown fields to extension data keep doing so, and since the header has already been consumed, the rename doesn't matter there.

Because this is purely an identifier change, behaviour should not move at all. The main check is that the project compiles after every occurrence is renamed. A leftover `num` would fail to compile unless some other `num` is visible in an enclosing scope, so the rename is not fully self-verifying. I'll also search the touched methods for stray references, so a half-renamed method can't end up picking up some unrelated `num` in an enclosing scope.

Existing tests are what should pin this down. Round-tripping each affected message should give identical objects. That includes out-of-order fields, repeated scalars where the last value wins, repeated collections that accumulate, and unknown field numbers that land in extension data. For the rename to be safe, the serialised bytes and the deserialised values must not change.